The value returned by DamageCheck is stored under a different name in each enemy class: num, ret, id, damageType, event_code. Anyone reading an enemy's hit handling has to rediscover what the variable means every time. Give it one descriptive name in Turretus and the other enemies, with no change to behaviour.

In Turretus, both InteractWithObjects and the falling death routine put the result of DamageCheck into a local called num. Then they branch on it: 1 flashes, 2 plays the KO sound, and 4 freezes the enemy. The name says nothing about what the integer is. Sibling enemies use ret, id, damageType and event_code for the same value. Because the codes mean the same thing across enemies, I want every one of them to read alike. I'm choosing damageResult over damageType because the value is an outcome of the check, such as hit, defeat or freeze, not a kind of damage.

I'm only renaming the locals. I'm not bringing in named constants or an enum for the codes. That would be a wider change to the shared base class and every caller, and each enemy's branching logic should stay exactly as it is. So the same rename goes into LargeBell, FoldingSnake, Macer, Girder, Hellpo, GatHog, Mantis and WoodHopper, in both functions where a class has two. Each variable is local to its method, so nothing outside can depend on the old names. A compile plus a quick play check should be enough to confirm hit flashing, KO and freezing still behave as before.